In TeenPatti, a forced see can reach the local seat while the opening deal is still playing: the boot chips are flying and the cards are not yet dealt out. Today the late stage of the deal animation can flip the already-revealed faces back to the covered, unopened state, so the player briefly sees their hand and then loses it. The seat should keep showing its faces once they are shown, and the existing turn countdown for other seats should keep behaving as before.

ProcessUnOpenPoker on TeenPattiPlayer always calls mUnOpenPoker.PlayUnOpenPokerAnimation(), whatever the seat's card state is. The open faces live in mOpenCardArray, and SetOpenCardList fills them in when a turn message carries a cardList with forceSee. If that message arrives before the deal finishes, I think the deal later reaches ProcessUnOpenPoker for the local seat and plays the unopened animation over the faces. That would hide the hand the server has already revealed.

The simplest guard sits in ProcessUnOpenPoker itself. If the first open card, mOpenCardArray[0], is already active, the seat has been shown and the unopened animation should be skipped. I prefer checking the visible state there over teaching the deal sequence about forced sees. The deal probably has no knowledge of turn messages, and the open-card objects already record what the player sees. A seat that has not been shown still gets the normal animation, so ordinary deals are unchanged. I only check index 0 because the faces appear to be set as a group, though that is worth a quick look in SetOpenCardList.

For the test, the start helper needs a way to skip the deal frames, so I give Start an optional deal length with a default of 3 that keeps existing callers unchanged. The turn-notify test then starts with a deal of 0 and sends the local forced-see turn straight away. It checks the faces and the toolbar, and after 3 more frames it asserts that the 1_square sprite is still on mOpenCardArray/0 and that mUnOpenPoker is not on screen. Bob's countdown check, from 15 down to 10 after 5 frames, moves after that so it still covers the other seat's timer.